The cheques-drawer reference screen still wires its Arabic and English drawer-name boxes to the generic custom validation type, and it pulls in an unused entities namespace. Across the reference screens, required fields are moving to a common "not null on save" rule. These two name fields should get that rule too, so every screen checks required fields the same way.

In the cheques-drawer screen's validation setup, the drawer-number box gets a CustomValidationHIT with a delegate pointing at sp1txtChqDrawerNum_Validation. The two name boxes, sp1txtChqDrawerNameA and sp1txtChqDrawerNameE, are passed CustomT together with the fully qualified RENVAREX.Silverlight.Controls.ValidationType.Custom. Sibling screens such as client type, vessel agent, items colours and containers type are switching their required text fields from the Text, Required and Text_Required values to NotNullOnSave. Probably the older enum members are being merged or dropped, so I align this screen too.

I keep CustomT as the validator and only change the type to NotNullOnSave. The drawer-number validation stays as it is. The short ValidationType name probably resolves through an existing using for the controls namespace, but that still needs a check. Nothing in the file seems to use RENVAREX.Entities.Presistant, so I remove that using. A test should confirm that saving with an empty Arabic or English name is blocked, and that filled names pass.